The project does not compile because the chart statistics aggregated-query calculation enum is defined twice in ArcGIS.Core.CIM: once in this file and once in CIM/Enums.cs. It should build with one public definition of that enum, and existing code that uses either copy should keep working.

This file declares the calculation enum for CIMChartStatisticsAggregatedQueryCalculation, whose values go up to Mode = 128 and StandardDeviation = 256, inside namespace ArcGIS.Core.CIM. CIM/Enums.cs declares the same type in the same namespace, so the compiler sees a duplicate definition. Deleting this copy would be the obvious fix, but some code probably depends on it. Instead I close the CIM namespace just before the enum, open ArcGIS.Core.Internal.CIM around it, and then reopen ArcGIS.Core.CIM for the rest of the file. Code written inside Internal.CIM still finds this copy first, and code in ArcGIS.Core.CIM gets the CIM/Enums.cs one. I add a short comment saying why the split exists.

Both copies need the same member values, and I should compare them. Some files gain a using for ArcGIS.Core.CIM, and at least one of those already imports ArcGIS.Core.Internal.CIM. If such a file names the enum without qualification, the name becomes ambiguous, so those files still need a check. The test is simply a clean build. Beyond that, I want to confirm that the unqualified name resolves to the CIM/Enums.cs type in public code.